Two of the entrance tweens leave elements in the wrong place. After the rock-bounce entrance, the element's rotation is not reset to zero. The slam-in-from-direction entrance sends the element offscreen and leaves it there. Both should finish with the element upright and at its original position.

The rock bounce's final settle step tweens "scaleX", "scaleY" and a "rotation" key back to rest. The rotation the element actually uses is probably rotationZ, which is what the test will read through renderable.rotationZ. So the rotation this tween animates is probably never settled, and the element can end up tilted. Renaming the key to "rotationZ" makes the last step settle the real rotation. easeSlamInFromDir has a worse bug. It computes an offscreen _workPoint from the direction and then calls easeSlamIn with that point as the destination. The element ends offscreen instead of slamming in from there.

I don't want to change easeSlamIn's signature. Instead, easeSlamInFromDir will store the element's current pos.x and pos.y as the destination, move the element to _workPoint, and call easeSlamIn toward the stored point. A test should place an element at (100, 50) and slam it in from LEFT. After one frame it should be far offscreen. Once the tween has run out, it should sit at exactly 100 and 50. The test should also check that rotationZ is 0 once the rock bounce finishes.